The local holding each element of stageList in the lantern zone stage loop of MainLogic is called tmpInfo, which says nothing about what it holds. It should get a descriptive name so the best-stage update reads clearly, with behaviour left exactly as it is.

The loop walks stageList and copies each element into a local of type LanternZoneStageBriefInfo named tmpInfo. When LanternData.m_IsChooseMainPlot is set, LanternData.m_MyBestZone equals the message's m_ZoneIndex, and the stage is activated, it writes that stage's m_StageIndex into LanternData.m_MyBestStage. Since there is no break, the last activated stage in the list wins. The name tmpInfo hides that this is a stage brief. I am renaming it to stageInfo, matching the clearer names I am giving other MainLogic locals such as paymentParts, memberCount and npcAttr.

This is a rename only. The condition, the order of its checks and the loop bounds all stay as they are, and the type stays fully qualified. I am not going to hoist the zone checks out of the loop. That could be tidier, but it is a separate change. The rename is local to the loop body, so nothing else needs to change. A test of the lantern zone message handling should confirm that m_MyBestStage still ends up as the last activated stage's index when the zone matches, and stays untouched otherwise.